In the hyperlink editor test where the user picks "Email link", the check that the left navigation bar offers exactly two link kinds runs inside the timer callback that drives the open dialog. If that check fails there, the test probably hangs or fails confusingly instead of reporting the wrong count. The failure should surface as an ordinary test assertion.

The test starts a Timer with a 200 ms interval. On one of its ticks it finds the open form, locates the "bbrLeftNavigation" ButtonBar, asserts that its first group has 2 items, and then invokes the private ItemClick handler on the first item. Because the assertion runs inside a timer tick while the dialog is modal, a failing Assert.Equal throws on the message loop rather than in the test body. That probably leaves the dialog open, or the exception is reported in a way unrelated to the real cause. I want the tick to only observe. It will store the item count in a local, kinds, initialised to 0, and the test will assert it equals 2 after the timer is disposed.

If the tick never reaches that step, kinds stays 0, and the assertion still fails cleanly. I'll put the new check after the existing TaskResult.OK check and before the Href and Text checks. The click still indexes Items[0], so an empty group would still throw inside the tick. I'm leaving that alone because the stored count reflects it anyway. The test should still pin exactly two kinds, the mailto href, and the "Write to us" text.